The intro screen's texture centring code is needlessly clumsy. It reads and writes the inset rectangle twice through two temporary copies just to centre it on both axes. It should do the same centring in a single read-modify-write so the behaviour stays identical but the code is easier to follow and maintain.

Right now the method sets texture.pixelInset to a rect based on insetX, insetWidth and insetHeight. It then centres the rect on the transform in two separate rounds. First it computes centeredX from texture.pixelInset.width, copies the rect, sets x and assigns it back. Then it computes centeredY from the freshly assigned pixelInset's height, copies the rect again into insetRect, sets y and assigns it back. Because pixelInset is a Rect value type, each round needs its own copy and write-back, and that doubling is what makes the code noisy.

I'll take one copy, set x to minus half its width and y to minus half its height, and assign it once. Changing x doesn't affect width or height, so using the local copy's dimensions for y gives the same numbers as re-reading the property. The result is unchanged, so a test only needs to confirm that the final inset still has x = -width/2 and y = -height/2, with width and height still the values set just before.